In the electrical location format maintenance screen, a level that has no attribute linked to it throws an error when the grid styles its row or tries to open its value cell. That level should just show as read-only. This matters because levels without an attribute are valid, and the screen should not fail on them. A regression test should cover this.

Right now `IsEditable(AttributeBase attribute)` in `ElectricalLocationFormatController` returns `attribute.IsEditable` and never checks for null. The level rows use this to style themselves and to decide whether the value cell opens, so a level with no linked attribute passes null and throws a NullReferenceException. Another controller has the same private helper with the same flaw. The fix is to treat a missing attribute as not editable, using `attribute != null && attribute.IsEditable`, in both places. That keeps the meaning of "editable" the same for real attributes, and a level with nothing behind it simply cannot be edited. I could add null checks at every call site instead, but guarding the single helper covers every caller at once.

The test should pin down that `IsEditable(null)` returns false instead of throwing. The method is private and the controller probably needs a lot of UI setup to construct. So the test can make an uninitialized instance through `FormatterServices.GetUninitializedObject`, get the non-public instance method by reflection, and invoke it with null. The helper does not touch instance state, so that is enough. It lives next to the existing location format tests, so it needs the Controllers namespace imported.